Several helpers in the migration engine have names that say something other than what they do, which makes the code easy to misread. The name-cleaning helper refers to a "GT" bracket, but it strips the portion that starts at "<". The message-class counter keeps its tally in a variable named for rules, though it counts any class it is given. The rules-copy method uses a flag called Result that means "something failed". Please give these clear, accurate names, in step with the same cleanup in sibling files. Behaviour, log text and status reporting must not change.

The code works, but several names mislead the reader. When a nickname contains "<", the autocomplete capture calls EliminateGTBracketPortionFromName. A comment in that helper says the caller checks for "<" first, because IndexOf would otherwise return -1 and Substring would throw. So the helper strips an angle-bracket portion, and "GT" (greater-than) names the wrong character. I'll call it RemoveAngleBracketPortionFromName and update its single call site.

The duplicate check isAddressPresentInCollection takes a parameter named newAACCollection. The method doesn't care whether the collection is new or where it came from; it just scans it linearly, which is why its comment gives O(n) per nickname. A plain name, collection, fits what the method does. I'm leaving the method name itself alone, even though its lowercase start is unusual. Renaming it would touch more callers for little gain.

CountItemsOfMessageClass is generic. It counts inbox items of any message class, logs up to the first 50 (the check is matchingItemCount < 51), and sends an IssueReport only when the class is "IPM.Rule.Message". Yet its counter is numberOfRules. A reader sees that name and assumes the method only ever counts rules, which the "hiddenMessages of type {1}" log line already contradicts. I'll rename the counter to matchingItemCount everywhere it is used: the increment, the 51 bound, the "> 0" check, both String.Format calls and the return. I'm keeping the log text, including "Unable to count rules in store", exactly as it is, because downstream log readers may key on it.

The rules-copy method is the most confusing one. It first marks "Rules" as Failed, then sets bool Result = false. Result becomes true when a single hidden message fails in the inner catch, or when the outer catch fires. The status is moved to Completed only when !Result. A comment had to explain that true means failure here, which shows the name is fighting the reader. I'll rename the flag to anyFailed and reduce the comment to the point that still matters: one failed rule is enough to keep the status from reaching Completed. A sibling rules method in another file uses a flag for the same purpose, and it is getting the same anyFailed name there, so the two should read alike.

I considered inverting the flag into a success flag. That would mean flipping every assignment and the final condition, and that is where a behavioural slip could creep in. A pure rename keeps each assignment and test logically identical. The early UpdateStatusInDetailedResults call to Failed stays before the try, so an exception that leaves early still reports Failed.

Nothing outside these private members should need to change. The methods are private static, and I'll still search the project for any other reference to the old helper name. Tests should pin down behaviour, not names. A name with "<" should still be trimmed the same way. CountItemsOfMessageClass should return the full count even past 50 items, log at most the first 50, and raise an issue report only for the rule class. The rules copy should leave "Rules" Failed if any single message throws or if the folder access throws, and set it to Completed only when every message copies cleanly.